Several directory and publishing behaviours are wrong, and the tests do not catch them. Comparing against a missing or unreadable directory reports a match. Subset and synchronization checks fail when the larger tree has extra folders or lists them in a different order. The test meant to check the negative subset case actually calls the comparison instead. A subscriber that disposes itself while handling data, or a packet with no data, should not hang or crash the publisher. I want these cases covered by tests, and the test comparison helper should be strict enough to catch these mistakes.

In FileSystemTools, CompareDirectoryInfos currently returns true when either directory is missing or cannot be read. It logs an error, but the caller cannot tell "equal" apart from "couldn't check". After it confirms there are no unmatched names, it recurses by pairing dirArray1[i] with dirArray2[i]. IsSubset does the same positional pairing. As a result, a superset with extra folders such as "a" to "e" shifts the indices, and a real subset gets compared against the wrong folder. The library side is changing to return false in those error paths and to pair children by name. My job here is to make the tests hold those behaviours in place.

The existing IsSubset test has a copy slip. Its negative assertion calls CompareDirectoryInfos with an empty message, so the false case of IsSubset is never exercised. I'll point it at IsSubset with a real message. Then I'll build a Subset and a Superset directory, both copies of TestDirectory1, add the extra folders to the superset, and assert that IsSubset is still true. Afterwards both directories get deleted. For CompareDirectoryInfos I'll assert that comparing against a nonexistent "NoDirectory" returns false.

Calls that are expected to log an error need care. The tests already reset NUnitTraceListener.Called after such a call, which suggests the listener turns error logs into failures. That means every deliberate error case, including the missing directory and the null-data packet, has to clear the flag afterwards.

The CompareDirectories test helper is too lenient. It recurses only when both sides are directories, so a file on one side and a directory on the other with the same name passes silently. It also never looks at B's entries left over after A is exhausted. I'll assert that the Directory attribute bit matches on both sides, and then recurse whenever A is a directory. After the loop I'll drain the B enumerator and allow only "CVS" entries to remain. The similar helper in the plugin tests gets the same treatment, and there Synchronization.ID is also tolerated. For SynchronizeDirectories I'll delete sub/a.txt from the destination, add the extra folders, synchronize again, and check that the file comes back. That shows each source folder lands in its namesake. Whether SynchronizeDirectories itself pairs by position still needs a look in FileSystemTools.

On the publisher side, I'll use a TestSubscriber with DisposeOnData set. It is subscribed to SomeType, and PublishData runs on a background thread. A Join with a 5000 ms limit turns a deadlock into a test failure rather than a hung run. Then I'll assert that the subscriber is disposed and has been removed from DataSubscriptions[typeof(SomeType)]. A DataPacket with null data should only log, so the test calls PublishData directly and clears the listener flag. The publisher's actual handling of both cases lives elsewhere and needs checking against these expectations. TestSubscriber probably needs the DisposeOnData property if it lacks it, and the System.Threading using is needed for Thread.

One edge case: pairing by name uses Array.Find, which returns null when nothing matches. That is only safe because the unmatched-name check runs first. The tests should keep asserting the extra-folder cases so that this ordering stays guarded.